One test covers two unrelated behaviours: saving and loading the console config, and Alt+Enter toggling fullscreen. When it fails, the name does not say which one broke, and a config failure hides whether the fullscreen toggle still works. Each behaviour should be checked and reported on its own.

Right now ConsoleSavesAndLoadsTheConfigAndAltEnterSwitchesFullscreen starts one Run("Main"). It sets settings.vsync through the console with F12, runs saveconfig, writes a user.cfg into Run.Persistent, and runs loadconfig and saveconfig again. Then, in the same run, it checks that Show() reports "fullscreen]", holds LeftAlt, presses Return and checks for "windowed]". If a config assertion fails, the fullscreen part never runs. The fullscreen check also begins from whatever state the console steps left behind, such as the console possibly still being open.

I'll split it into two [Fact]s: ConsoleSavesAndLoadsTheConfig keeps the console and config steps, and AltEnterSwitchesFullscreen opens its own Run("Main") and starts directly with the fullscreen assertion. Each gets its own using-scoped run, so the fullscreen test starts from a fresh launch. That launch probably has to come up fullscreen for the first assertion to hold. The steps and expected strings stay the same. The cost is one extra game launch, which is acceptable for clear and independent failures.